The reward icon code, like many other places in the project, is full of explicit casts that do nothing, such as casting an integer quantity to float before multiplying it by a float. They add noise and hide the real intent. Remove them without changing any displayed text, analytics values or stored data.

The reward icon sets Quantity.text by casting rewardData.Quantity to float and then multiplying by 0.001f. C# already promotes the integer operand when it is multiplied by a float literal, so the cast is redundant. Dropping it leaves the same float value and the same "N0" + "K" formatting, so 2500 still becomes "2K" or "3K" depending on culture rounding. Values above 1 but below 1000 still print as-is, and 1 or less still prints an empty string. The anchor choice does not depend on this expression. I am taking the casts out rather than adding helpers, because the goal is only readability.

The same cleanup applies elsewhere. GameAnalytics calls get ints passed directly, which is probably fine as long as those parameters take float or double and the int converts implicitly; I should check the overloads. Other spots are the Mathf.CeilToInt products, the object casts in the ternary, the `as Dictionary` casts whose source is probably already that type, and the long cast inside Min. A test should confirm the quantity text for 1, 2, 999, 1000 and 2500 stays the same.